Leaving a stage mid-game with Backspace or the back button leaves the old stage's nodes subscribed to the static turn events on lightCalculateScript. The next stage then processes turns for objects that no longer exist and spreading goes wrong. The tests currently hide this by clearing those events by hand before each new stage is played. Starting a stage should always begin with clean turn events, whichever way the previous stage was left.

lightCalculateScript.nextTurn and endTurn are static events, and nodes subscribe to them when a stage loads. When a stage ends normally the subscriptions probably get cleaned up. When it is abandoned, they persist into the next scene. The tests work around this by setting both events to null before each Play call, here and in RuleTests. That masks the bug instead of fixing it. I'll clear both events in touchManager.Start, which runs as each game scene starts. That covers every exit path without tracking which nodes unsubscribe. The cost is that anything subscribing before touchManager.Start runs would be wiped, so script execution order still needs a look. After that, the manual clears in the tests can go.

To pin this down, the Backspace test should first play a turn, so that nodes are actively subscribed, and only then press Backspace. It should then play another stage and take a turn. The check is that no planet shows the player colour. GetColorsCapturePoint should sum to 2. Leftover handlers from the abandoned stage would break those values.